The helper for the "SetCursorAtBeginning" member can only look it up softly against the base Android View type, returning null when nothing matches. Bindings on a concrete view need a lookup that resolves the accessor from that view's own runtime type and reliably returns it.

Right now the only accessor lookup for "SetCursorAtBeginning" is TryGetSetCursorAtBeginningAccessor. It asks the IReflectionManager service with TryGetMember against GetViewType(), which is typeof Android.Views.View, so it never sees members contributed by a subclass and it returns null on a miss. Callers working with a specific view instance need a variant that uses view.GetType() and yields a non-null IAccessorMemberInfo. I'll add a sibling method taking the View plus metadata. It checks the view with Should.NotBeNull, labelled "item", and calls GetMember with MemberType.Accessor and MemberFlags.InstanceAll, casting the result. It keeps the same IgnoreDynamicDependency wrapping, attributes and inlining as the existing method, and I leave the Try variant unchanged rather than overloading it.

The cast assumes GetMember returns an accessor whenever MemberType.Accessor is requested. That is probably true but still needs checking in the reflection manager. The generated class also gains new expression cache fields alongside this. A test should confirm two things: a null view is rejected, and for a subclass instance the accessor resolves through its runtime type.